WMI/WQL connections to the site server are not always released. When a query fails with anything other than an SmsException, the connection object is never disposed. When Connect cannot reach the server, or fails with an SmsException or UnauthorizedAccessException, the connection it created is also left undisposed. Repeated failures against unreachable or unauthorized servers can therefore pile up open connections. Every connection should be released on every failure path. A successful connection should still be handed back to the caller unchanged.

In the first method, mg.Dispose() sits after a try whose catch only handles SmsException. Any other exception type leaves the method before reaching that call, so mg stays open. Putting the dispose in a finally fixes that. The exception still propagates as before, and the later `count != 0` logic still runs only when no exception escapes, including after an SmsException is handled. Connect has a different cause. The WqlConnectionManager is declared inside the try, so the catch blocks cannot see it. The else branch that returns null after a failed connection.Connect(serverName) also drops it without disposing it. I'll hoist the variable to the top of the method, initialised to null. Then I'll dispose it in the not-connected branch and in the SmsException and UnauthorizedAccessException handlers. The null check matters because the SmsNamedValuesDictionary or the manager constructor itself may throw before connection is assigned.

A using block or a finally in Connect would be wrong. On success the connection is returned, and the caller owns it from then on, so only the paths that don't return it should dispose. Any further catch blocks in Connect still need a look to see whether they need the same treatment. Callers have to cope with a null result, and the collection-name lookup elsewhere now wraps Connect in using and returns early on null. Tests should pin down three things. A failed or throwing Connect leaves no live connection and returns null or rethrows as before. A non-SmsException in the first method still disposes mg and still escapes. A successful Connect returns an undisposed connection.